The day-night lighting test only checks that skybox exposure waits for the update frequency. It never checks that the cycle turns the world when solar-system rotation is on, so that behaviour could break unnoticed. The test should also cover the rotation.

Today the lighting test gives `DayNightCycleController` only a filled render texture. It checks that `_Exposure` is still 0 after 0.25 s and is set after another 0.1 s. The `rotateSolarSystem` option, with its `centreOfWorld` and `rotSpeedY`, is never turned on, so nothing tests whether the cycle spins anything. I will extend this test rather than write a new one. The setup is the same, and checking both in one run shows that the rotation carries on while exposure still waits for its update frequency. I will rename the test to say it covers both.

The test spawns a "Sun" at the origin as `centreOfWorld`, turns rotation on and sets `rotSpeedY` to 0.5. After the first 0.25 s it asserts a Y euler angle of 0.5 × 15. That value assumes the host steps 15 frames in that time and that the controller adds `rotSpeedY` once per frame, not scaled by delta time. I should check that against the controller before relying on it. At 7.5 degrees the angle does not wrap, so a tolerance of three decimal places works. The exposure assertions stay as they are.